Several relic and world scripts carry explicit casts that do nothing: Vector3 values cast to Vector2 (or Vector2 to Vector3) right where the implicit Unity conversion already applies, and a second float cast in a division whose left operand is already a float. The casts clutter distance checks, damage calls and spark spawns, and they make readers wonder whether a conversion matters. They should go, and gameplay, hit detection, damage and effects must behave exactly as they do now.

In this file the chain-jump loop and the nearest-enemy search both call Vector2.Distance with each argument cast to Vector2. PerformPhaseBlink casts transform.position to Vector2 before assigning it to a Vector2 local. The charge readout divides (float)_relicChargesLeft by (float)_relicMaxCharges. Unity's implicit Vector3 to Vector2 conversion already drops z in all these spots, and once the left side of the division is float the right side is promoted anyway. So each cast is noise, and removing it changes no value. I keep the aimDirection cast in PerformPhaseBlink because .normalized is called on the converted value, so the cast there decides which normalize runs. The same goes for the (Vector3)hit.point cast in a conditional whose other branch is Vector3. The same cleanup applies in the other relic and world files to DealDamage positions, FirePlasmaBolt directions and SpawnImpactSparks arguments.

The one place that needs care is the spark direction (Vector2)(sparkAt - transform.position).normalized. Member access binds tighter than the cast, so the code already normalizes in 3D and then converts. Dropping the cast keeps that same order. I still need to check that every callee parameter type really accepts the implicit conversion, so overload resolution picks the same method. A behavioural test should pin the chain-jump range of 6.2f, the nearest-target choice and the charge progress fraction.